The settings screen's input popups (completion time, shutdown time, heat level, battery warning slider, blade-use warning with its range message, heat time extension) each carry their own typed-in numeric limits. The command layer that writes these settings to the device has its own idea of the valid limits. When one side changes, the other is easily missed, so the screen can accept values the device rejects or refuse values it allows. The popups, and the blade warning's range text, should take their limits from the same definitions the write commands use, so the two always agree.

Today every popup builder in this view model passes bare numbers into its range. Completion time uses an InputRange from 1 to 60. Shutdown time uses 1 to 10. The heat level editor uses 1 to 4 with InputCheckType.NONE. The battery warning SliderPopupViewModel gets 99 as its maximum and 0 as its minimum. The blade-use warning uses 0 to 300000, and the BladeUseWarnLanguageVM getter formats the same 300000 into its "0 - {0} {1}" message. Heat time extension uses 0 to 60. None of these numbers has any link to the limits the device-writing code enforces.

That missing link is the problem. The comment on the blade warning already says the upper limit appears twice and "both must change together", which shows how easily these drift. WriteSettingCommandID already holds named limits for these settings, so the command side is the natural single source. I will make each popup read its bounds from there: COMPLETE_TIME_MAX, POWER_OFF_TIME_MIN and POWER_OFF_TIME_MAX, HEAT_LEVEL_MIN_DISPLAY and HEAT_LEVEL_MAX_DISPLAY, BATTERY_WARNING_THRESHOLD_MIN and _MAX, BLADE_WARNING_MIN and _MAX, and HEAT_TIME_EXTENSION_MIN and _MAX. I still need to check that each constant holds the value the screen uses today, so this stays a refactor and not a silent change in behaviour.

I could put a second set of constants in this view model, but that only moves the duplication around. Reading the command-side definitions means a firmware-driven limit change happens in one place. For the heat level I deliberately use the display variants and not raw ones. The editor shows levels starting from 1, and the device value probably uses a different base. Mixing them up would shift the allowed range by one.

Some details need care. The SliderPopupViewModel constructor takes the maximum before the minimum, so the battery constants must go in that order, max then min, or the slider inverts. The completion time lower bound stays the literal 1, and only its upper bound moves to COMPLETE_TIME_MAX. I need to confirm there is no command-side minimum I am ignoring there. In the blade range message only the upper number comes from BLADE_WARNING_MAX, and the leading "0" stays literal in the format string. That is fine while BLADE_WARNING_MIN is zero, but it can drift again later. The comments above each builder except the heat level editor still name the old numbers, and they will go stale if the constants change. I also need to check the constant types suit InputRange's parameters and string.Format.

Nothing else has to change for this. The popups are still created lazily and then cached, and the DidFinishInput and UpdateBatteryWarningThreshold callbacks are untouched. The popups now use the same constants that WriteSettingCommandID defines for the command side.

A test should create each popup from the view model and check that its range bounds equal the matching WriteSettingCommandID constants. For the battery slider it should check the maximum and minimum land in the right slots. The heat level test should pin the display bounds, not the raw ones. A test of BladeUseWarnLanguageVM should check that the message contains BLADE_WARNING_MAX. It should also check that the accepted range and the text agree for values at the boundaries and one past each boundary.